When an Excel export is saved with the option to open it afterwards, opening the file is unreliable. The viewer may find the file still locked or incomplete. Launching can also fail or throw when Excel is already running. The saved workbook should open cleanly in the associated program every time.

The current code saves the workbook into the stream from saveFileDialog.OpenFile(). It then starts a Process on saveFileDialog.FileName, all while still inside the using block. So the stream is still open and the file probably still has a write handle when Excel tries to read it. I close the stream explicitly right after book.SaveAs, before launching. The using block's dispose then becomes a harmless second close. The launch itself relies on the default UseShellExecute, which is false on newer .NET. Starting a document path without the shell doesn't resolve the .xlsx association, so I set UseShellExecute = true.

With the shell, Start() returns false when the file is handed to an instance that is already running. Calling WaitForInputIdle on that Process would throw, so I call it only when Start() returns true. A test should check three things: the file can be opened for reading right after saving, openExcel launches through the shell, and an already-running Excel doesn't raise an exception.